A player should belong to only one playlist at a time, but assigning a player to a second playlist currently leaves it listed under the first as well. The player is then claimed by two playlists, and which content it plays becomes unclear. Assigning a player to a new playlist should take it out of the old one, and both playlists should be saved that way.

Right now AddPlayer looks up the target playlist and returns early if the playlist is null or already holds the player. Otherwise it appends the player and saves only that playlist. Nothing checks the other playlists in _playlists, so a player dropped onto a second playlist stays in the first one too. The fix belongs in AddPlayer itself, just before the append. I find every other playlist whose PlayerID contains the player and call the existing RemovePlayer on each one. Reusing RemovePlayer means each old playlist gets saved through _save_assignment and raises its own PlayerRemove or CloudPlayerRemove change event. Editing the lists by hand would skip those. I take a ToList snapshot of the matches first, because removing while enumerating could trip over the collection. I exclude the target by ID, and the early return already covers the case where the player is in the target playlist. So re-adding a player to its own playlist does nothing and does not move it anywhere.

The test creates two playlists, "From" and "To", with no function filter. It adds one player to From and then to To. It reloads both playlists from disk, so the check is on the saved state and not only memory. Then it asserts the player is missing from From and present in To. In the same test file I also rename the filter string in the existing function-filter test from "TouchSignage10" to "Touch_XDS_10".